The SPA10 policy-group maintenance form no longer builds against the current SOLRIFEN UI framework. The framework has renamed members of its ToolButton, ContainerState and ControlEditMode enums, and this form still uses the old names for its toolbar buttons, its save and related-screen state checks, and the read-only toggling of the three limit fields. The form should compile again and behave as before. The toolbar should offer the same actions, saves should trigger on the same states, and each limit field should unlock only when its flag checkbox is ticked. Sibling forms are being brought over at the same time.

Today the form names framework enum members that no longer exist. GetButtons builds CommonButtons from ToolButton.New, ToolButton.Query and ToolButton.UnConfirm. The click handler switches on ToolButton.Query to call DoQuery. The Save branch calls DoSave when CurrentRowState is ContainerState.New or Modify, then calls DoSaveSub when SlaveryRowState is New or Modify, and the sub result wins. Both related-screen guards warn with 9209 when the master is New or Modify. The three limit editors, numNAmtLimit, numNSiziLimit and numNWeight, start as ControlEditMode.DisplayOnly and switch to ControlEditMode.Modify when ckbVAmtFlag, ckbVSizeFlag or ckbVWeightFlag is ticked.

The cause is the renaming in SOLRIFEN. Judging by the sibling forms being converted alongside this one, the new names are Add for the new-record button and state, Refresh for query, and AnyEdit for editable. The sibling forms also drop their old aliases in the same pass: SPA03 moves from rtbAdd and rtbRetrieve, SPA04 from the Chinese-named buttons, and BRADALOR from New and DOQuery.

I rename at each call site and do not add a compatibility layer. A local alias enum or a mapping helper would hide the framework's vocabulary. It would also have to be kept in step with every other form, and the sibling forms are plainly going straight to the new names. The behaviour stays exactly the same. Refresh still calls DoQuery. The Save branch keeps both independent checks in the same order, so the detail save still runs second and its result is still the one returned, as the comment says. That differs from SPA03, which saves only the header when both are dirty, and I must not bring that rule over. The 9209 guards and the off-by-default limit fields keep their meaning, with only the enum names changed.

The awkward case is UnConfirm. I have no confirmed new counterpart for it, and putting ToolButton.Confirm in its slot would list Confirm twice in CommonButtons. That needs a look before I settle on it. I should check whether the framework now offers an unconfirm member under another name. I should also check how a duplicate entry renders, and whether any case label further down the switch still refers to UnConfirm or another old name. The related-screen checks use the fully qualified SOLRIFEN.UI.UserControls.ContainerState, while the Save branch uses the short name, so both spellings need the rename. I also need to confirm that Refresh and Add map to the same positions or itemIndex values that the toolbar base class hands back to the click handler.

Elsewhere, any other place in this form that still uses the old names will fail to compile, which is useful because the build lists them all. Further forms in the project are being converted too. Only the enum uses change here; the using directives are untouched.

A test should pin down a few things. Clicking Refresh runs DoQuery. Saving with only the master in Add state calls DoSave. Saving with only the detail grid dirty calls DoSaveSub. With both dirty, both save methods run and the detail result is returned. Opening a related screen while the master is in Add or Modify shows warning 9209 and returns false. Each limit field is NoEdit at start, becomes AnyEdit when its checkbox is ticked, and goes back to NoEdit when the box is cleared. I would also check which buttons the toolbar actually renders, given the open question about unconfirm.